When a batch is wrapped in BeginUpdate/EndUpdate, the string lists send no change notifications at all. OnChanging and OnChange never fire, and an IStringsOwner never hears StringsChanging. Callers should get exactly one "changing" when the batch starts and one "changed" when it ends, so they can react to batched edits.

Both SetUpdateState overrides set FUpdating before anything notifies. The later class fires Changing() on begin and Changed() on end. The owner-aware list at the top delegates to base.SetUpdateState, which probably calls its Changing/Changed. Either way, those methods bail out when FUpdating is true. So the begin and end notifications are swallowed by the same guard that is meant to mute per-item changes inside the batch. The fix is ordering. On begin, notify first and then set FUpdating. On end, clear FUpdating first and then notify. I prefer this to raising the events directly, which would copy logic out of Changing/Changed and skip the owner path.

Adds inside the batch still see FUpdating true and stay quiet. Nested Begin/End is probably counted in the base, so SetUpdateState only fires at the outermost level, but that is worth a check. A test should pin down that two Adds in a batch produce one changing and one changed on TGStringList. It should also check that an owner of TSFCList gets StringsChanging exactly once.